The player sometimes moves on to the next song in the list without the current one ever having been heard. It should only advance once the current song has actually been played and playback has stopped, not just because playback was started.

Right now the media loop decides a song is over when `played` is true and `output.PlaybackState` is `Stopped`. `played` is cleared in `Open()` and set as soon as `output.Play()` is called. So the flag only records that a play was requested, not that any audio came out. If the output stops before reading anything, probably from a device hiccup or an immediate stop, the next pass sees `played && Stopped`, increments `index` and opens the next song. That song is skipped unheard.

The truer signal is the `AudioFileReader` itself. `reader.Position > 0` means data has really been pulled from the file, so I can drop `played` and its bookkeeping in `Open()` and after `Play()`, and test the position instead. There is one state fewer to keep in step. `output == null` is checked first, and `Open()` builds reader and output together, so `reader` is set whenever that test runs. A test should cover two cases. A stop with the reader still at position 0 should not change `index`. A song that runs to its end and stops should advance to the next one, wrapping round the list.